Reconnecting the BACnet runtime with a new configuration leaves state over from the previous connection. The old liveness timer keeps running, the cached device id from the old config is reused, and in discovery mode a stale device address can linger. The timer callback can also throw and take down the process, and device discovery adds nodes to a shared list without guarding against concurrent access. Also, when a read fails because no device could be found, the error report to the driver should be sent with a false flag instead of true. Reconnects should start clean and background checks should not crash.

Today Connect stores the new config and unsubscribes and disposes the old client, but nothing there touches waitBacnetConnection or deviceId. The comment in ConnectToDevice says CleanStates clears deviceId. So a second Connect probably leaves the old timer firing alongside the new one, and the first probe reuses a device id built from the previous DeviceInstance. In the empty-Ip branch we subscribe to OnIam and send WhoIs, but deviceAddress keeps whatever it held before. A probe can then hit the old device until an I-Am arrives. In the catch block _client is nulled without being disposed, so a half-started client leaks its transport.

My fix is to reset at the top of Connect. I dispose the timer, set it to null, and clear deviceId. In the discovery branch I null deviceAddress before subscribing. In the exception path I dispose the client before dropping it. I reset in Connect rather than calling CleanStates because I haven't checked what else CleanStates resets. It probably does more than a reconnect should, so I'll keep the reset local to what Connect actually rebuilds.

ConnectToDevice runs on a timer thread while Connect can swap _client, _config and deviceAddress underneath it. The current code checks those fields for null and then reads them again, so it can pass the check and then dereference a field that just became null. It can also mix an address from one connection with an id from another. I'll copy each field into a local once and work only with the locals. For deviceId I'll build into a local id, write it back, and use id.Value. A lock would also work, but this is a cheap best-effort probe, and taking a snapshot is enough to rule out the null race.

WaitBacnetConnection is a timer callback. Any exception from ReadPropertyRequest, for example a disposed client, escapes onto a thread-pool thread and can end the process. I'll wrap it in a try/catch and log through SendLogEvent at level 1, the same way the connect error path logs. OnIam also runs on the client's receive thread. It walks nodes and then adds to it, which can race with other readers or another I-Am. I'll lock on nodes around both the duplicate check and the Add, so the check-then-add happens as one step. The log call can stay outside the lock. Other code that enumerates nodes should take the same lock, and that still needs a look.

In the read error handling, the "Could not find any device" case should report status 15 with false as the third argument, as requested. I should check what that flag means in SendReadToDriver so I can confirm false is correct there. For tests: call Connect twice with different DeviceInstance values and assert the probe uses the new id and only one timer is alive. In discovery mode, assert no probe runs before an I-Am is received. Make ReadPropertyRequest throw inside the timer and assert it is logged, not propagated. Fire concurrent I-Ams for the same device and assert only one node is added.